The coarse and fine alignment methods in the transformations class each compute their result into a throwaway local variable and then return it on the next line. One of those locals has the cryptic name `cac`. This adds noise to very simple math and makes the code read inconsistently with the rest of the codebase. The methods should return their expressions directly, with behaviour left exactly as it is.

Today `CoarseAlignX`, `CoarseAlignY`, `FineAlignX` and `FineAlignY` each evaluate a rotation-plus-translation expression and store it in a local before returning it. The local is `cac` in one case and `result` in the others. The intermediate adds nothing: it isn't inspected, reused or logged. The name `cac` is unclear and just makes a reader pause. I'll return each expression directly. I'll keep the arithmetic character for character, including the subtraction of `m_CoarseTranslationX`/`m_CoarseTranslationY` in the coarse step, the addition in the fine step, and the parentheses in the fine methods. Any change in operand order or grouping could alter floating-point results, so nothing about the maths moves. The comments about subtracting versus adding the translation stay, because they still describe the code accurately.

The same pattern appears elsewhere in the data-processing code, in `IsolateForwardAxisRotation` and in the lambda that builds `RevoTrajectoryRPHPoint` instances from trajectory lines. I'm tidying those alongside this file, and the same rule holds there: only a variable is removed, and the calls and arguments are unchanged. Because this is purely cosmetic, any test just needs to confirm unchanged outputs. If existing tests cover the alignment methods, they should pass untouched. If not, a check with a non-trivial rotation and translation would pin down the sign difference between the coarse and fine steps.